This part of the inventory panel still reads item data through older member names: the owner's Type, a slot's Amount, a payload's Id, and a PotentialPoints field. The rest of the panel already uses Owner.Kind and Quantity. The names need to line up so the panel compiles against the current model and reads consistently with the other partials. How the panel draws must not change: icon nudges, name offsets, the "+n" upgrade suffix, stack-count badges, and which slot payloads the summary skips should all behave exactly as they do now.

This partial of InventoryPanel draws the equipped-item rows and the backup-slot rows. It also seeds the colour sliders and builds a text summary of an item's slots. For equipped items it looks at Owner.Type. A value of 5 pushes the icon 5 right and the name 7 plus 5 right. A value of CornerSize or ArmorItemType pulls the icon 5 left. It draws a count badge when Amount is above 1. Backup slots use Owner.Type == 3 for an 8-pixel text shift and also check Amount for their badge. InitializeColorSlots copies GameBootstrap.MainHandler.PotentialPoints into a panel member called PotentialPoints. The summary builder skips slots whose Payload.Id is -117, 38 or -5.

The other partials of the same class already use the newer vocabulary. They read Owner.Kind, Owner.Name, Owner.IconId, Quantity and UpgradeLevel on slot items. The quick-slot and backup-slot drawers elsewhere have moved off Template and Item onto Owner. So this file is the one that disagrees. It probably no longer compiles against the item, owner and payload types as they now stand. Renaming the accesses here is the fix. Re-adding the old names as aliases on the model would keep two spellings alive, and that works against the cleanup the other partials have already done.

The edits are mechanical. Owner.Type becomes Owner.Kind in the equipped-row icon X, the text shift, and the extra 5-pixel name offset. It also becomes Owner.Kind in the backup-row text shift. Amount becomes Quantity in both badge conditions and both badge strings. Payload.Id becomes Payload.Code in the three-way exclusion. The panel member PotentialPoints becomes Potential. Its source, MainHandler.PotentialPoints, keeps its name, so only the left-hand side changes. I'll update the comment above the icon X to say Owner.Kind, so it doesn't describe a member that no longer exists. Every constant stays as it is: 5, 3, 7, 8, -5, CornerSize, ArmorItemType, BadgeOffsetX, the 62/89 badge position and the -117/38/-5 codes.

The edge cases are about preserving behaviour, not adding any. The badge shows only for a quantity strictly above 1, so single items stay unlabelled. The equipped-row suffix still appears only when UpgradeLevel is above zero. The backup-row suffix keeps its own threshold and text, and I'm not touching either. A null slot still skips all drawing, because the null checks on EquippedItems[row] and BackupSlots[row] stay in place. The payload filter is a conjunction of three inequalities, and it keeps that exact shape with only the member name swapped.

Other code also has to change. Any remaining references to the panel's PotentialPoints member in other partials need a look, because renaming the field here means they must use Potential too. I'll also search the project for lingering Owner.Type, .Amount and Payload.Id reads on these types. The unseen files in this change may already cover them, but I shouldn't assume that without checking. If Kind, Quantity or Code differ in type from what they replace, the integer comparisons could behave differently. That needs a quick check, though they are probably plain ints like before.

A test should pin down the visible output for fixed inputs. With an equipped item whose Owner.Kind is 5, the icon should be offset 5 right and the name shifted by 12 in total. With Kind equal to ArmorItemType, the icon should be offset 5 left. A Quantity of 1 should draw no badge and a Quantity of 2 should draw "2". An UpgradeLevel of 3 should render "Name +3". InitializeColorSlots should copy MainHandler.PotentialPoints into Potential. The slot summary should omit payloads coded -117, 38 and -5 and include everything else.